When both photos in the panorama maker have the same span, the panorama is not built: no bitmap is made for the two pictures. Photos of equal size are common, so the equal case should produce a panorama, with neither photo rescaled.

In frmMakePanorama, after GetPicratio, the code picks which photo takes priority by comparing r1 and r2. The first branch runs when r1 < r2 (photo 2 has priority) and the second when r1 > r2 (photo 1 has priority). The comment above it already says what happens when r1 equals r2: neither branch runs, so MakehBitmap1 is never called. The bitmaps and the resized points are then probably left unset for everything that comes after.

I will turn the second condition into a plain Else, so equal spans go to the photo-1 branch. There r1 = r2 / r1 becomes 1, which means photo 1 is scaled by 1 and keeps its size. Sending equality to the first branch would also give a ratio of 1. Putting it in the final branch, though, adds no new comparison and keeps the photo-1 default. I am adding no third branch, because it would only repeat the same body. I will also rewrite the comment to describe the new behaviour.

A test should use two photos with equal spans and check three things. The panorama bitmap is made. The ratio is 1. The resized points of the second photo should probably match its original ones.